The Collaudo (test) routine in this form sends its open and close frames twice, in two nearly identical blocks. Both fill in the OPT byte, the device address byte and the checksum byte by formatting a number as hex text and parsing it back into a byte. This makes simple protocol values hard to read and hides what actually goes on the wire. I want these bytes written directly, so the frame layout can be read at a glance. The device must receive exactly the same bytes as today.

Today both Collaudo blocks set Collaudo[1] by parsing 0.ToString("X") as hex and Collaudo[2] by parsing 30.ToString("X") as hex. After the first SendDataPacket they set Collaudo[9] the same way from STATUS.ToString("X"). The round trip is an identity: "1E" parsed as hex is 30, and any STATUS from 0 to 255 formats to at most two hex digits and parses back to the same value. So the code allocates strings and parses them only to arrive where a plain assignment already would. Readers also have to stop and check whether some hex-versus-decimal trick is meant. There isn't one.

I'll assign 0x00 and 30 directly, and replace the checksum line with a cast, (byte)STATUS. The cast is only reached inside the STATUS < 256 branch. The comment there says SendDataPacket returns a running value below 256 on success, 256 on checksum mismatch and 257 on timeout. On the success path the value fits in a byte, and the cast gives the same result as the parse. The one difference would be a negative STATUS. The parse would throw on one, and the cast would wrap instead. Nothing here suggests SendDataPacket returns a negative value, but I still need to check that. Both copies of the block get the same edit so they stay in step. Merging the two copies into one helper is a bigger change than this cleanup needs. I'm doing similar small cleanups in nearby forms, dropping casts that add nothing.

A test should capture the frames handed to SendDataPacket and check them byte for byte. Collaudo[1] must be 0x00, Collaudo[2] must be 0x1E, and Collaudo[9] must equal the first call's STATUS for a sample of values from 0 to 255, including 0 and 255. When STATUS is 256 or 257, the close frame must not be sent.